The emulated OptiCAN node cannot run the type test: there is no register for the tester to write its counter to, and none for the node's reply of that value plus one. Separately, an 11-bit identifier built with a priority above one spills past eleven bits. Both should work.

The register enum in OptiCANMessage jumps from NodeStatus at 191 straight to the broadcast triggers. There is no number for the tester's counter and none for the node's reply. I'll give the write target 192 and the answer 188, next to the existing CAN status registers. The device's register table also has to register them: the write target as read/write and the answer as read-only. The device form then replies to a write with the value plus one.

When the 11-bit identifier is packed, Priority is shifted left by 10 unmasked. Any value above one sets bits past bit 10, so the identifier is no longer a valid 11-bit one. The 11-bit layout has a single priority bit. I'll mask Priority with 0x1 at packing rather than rejecting larger values, because the same field probably also feeds the 29-bit path. A test should pack priorities 2 and 3 and check the result stays at or below 0x7FF. It should also check that a Test write gets its value plus one back in the answer register.